Dialogs and popup forms that the chart opens can end up partly off-screen, for example when the chart sits near a screen edge, which leaves parts of them out of reach. They should always appear fully inside the usable area of the chart's monitor. Separately, this file no longer builds: hatch brush creation needs an explicit conversion, and one namespace import is stale.

Today nothing in Utils keeps a form on screen, so wherever a form is placed relative to the chart is where it opens. I want one internal helper, next to the hit-detection code, that callers use after positioning a form. It takes the working area from Screen.FromControl(chart), builds a rectangle from the form's DesktopLocation and Size, and clamps X between wa.Left and wa.Right minus the width, and Y the same way vertically. Applying Math.Min before Math.Max means a form larger than the working area gets pinned to the left and top edges instead of pushed off the opposite side. A form already inside stays where it is. I still need to check that DesktopLocation and WorkingArea use the same origin when the taskbar is on the top or left. Tests should cover overflow to the right and bottom, an oversized form, and a form that is already inside. The call sites in the editor code still need wiring.

For the build, the hatch brush getter passes _hs straight into HatchBrush, which depends on an implicit conversion that no longer exists. I'll cast it to HatchStyle, the same way the style code does. I'll also drop the unused C1.Util.TypeConverters import.